Insurance subsidy postings land in the wrong passbook. The yzt record takes a book number one past the current maximum, so each entry opens a fresh book instead of continuing the current one. The lines should go into the current passbook, in order.

When a yzt line is written, the code reads the current maximum yztbh with ExecuteScalar and stores Convert.ToInt32(obj) + 1. A comment says the stored book number is meant to be one past the maximum. In practice every posting jumps to a new passbook. With two subsidy lines in a row, they are probably split across books rather than appended to the book in use. The fix is to store the maximum itself, with no increment. I'm not changing the dyxh sequencing; the query that finds the maximum needs a look to confirm it returns the book currently in use.

The existing test only counts yzt rows with fse='+50.00', so it never checks book numbers. I'll replace it with a query of yztbh, dyxh and fse ordered by dyxh. It should expect both rows in book 1 with consecutive sequence numbers 13 and 14, and fse +50.00.